The set-monitoring-configuration command reports failures with module-specific error codes that no longer fit a shared scheme. A locked configuration and an unpaired module come back as MPC4g-specific codes, and an unknown status is labelled a corrupted server message. Callers need the common codes for "module locked", "not paired" and "unexpected answer", so they can handle these errors the same way across devices.

Right now the status switch in the SetMonitoringConfiguration response handler throws XnpErrorCode.Mpc4gMainServiceConfigurationLocked for 0x1003 and Mpc4gMainServiceNoPairing for 0x1009. Any other status goes to ServerMessageCorrupted. That last code is misleading. The reply parsed fine and only carried a status we don't handle, which is an unexpected answer, not corruption. The invalid-configuration case throws ArgumentException and stays as it is. The messages stay the same; only the codes move, to ModuleLocked, NotPaired and UnexpectedAnswer.

I keep the per-status branches rather than folding everything into one generic code, because callers react differently to a locked module than to a missing pairing. The protection-configuration handler has no 0x1009 branch, so unpaired statuses still fall to its default. Its sibling handlers (trip multiply, locate, pairing, licence, firmware, ping and others) need the same remapping. Any tests or callers matching the old enum members will probably need a look. A test should check each status ID against the new code and message, including an unlisted status that lands in the default branch.